When a task is written out as XML, arguments nested more than one level deep are lost. A subcommand inside a subcommand comes out as a plain element holding its value, and its own children disappear. Reading a task already accepts deeper nesting, so a task that is parsed and then written again does not come back the same. The new OS-side task text form builds on this writer, so full nesting needs to survive the round trip. Output for flat and one-level tasks must not change. The messages from this code should also go to the OS-side logger.

ConstructXmlTask walks each command's Arguments. For a plain argument it writes a name/value element at two tabs. For a subcommand it writes an opening tag. It then loops over SubcommandArguments and writes each as a name/value element at three tabs, then closes the tag. That inner loop never checks whether a child is itself a subcommand. A nested subcommand is therefore written as if it held a value, probably an empty one, and everything under it is dropped.

That is the cause of the lost depth. As far as I can tell, ParseSubcommand reads nested subcommands recursively, so the reader and the writer disagree. The new OsXmlTask type converts in both directions by recursion: FromArrayList and ToArrayList handle arguments of any depth. Its ToXml goes through ConstructXmlTask, so the writer has to match the reader.

The code points to a quick fix: nest one more loop inside the existing one. That only moves the cutoff down a level. Instead I will move the per-argument writing into a private static helper that takes the StringBuilder, the argument and an indent string. For a subcommand it writes the open tag at the current indent, calls itself for each child with one more tab, and writes the close tag. The foreach over cmd.Arguments in ConstructXmlTask then makes one call with two tabs. The indentation stays exactly as before: top-level arguments at two tabs, first-level children at three. So existing output for shallow tasks is byte-for-byte the same.

Some edge cases:
- A subcommand with no children still produces an open tag and a close tag, as it does now.
- Values and names are still written without escaping. I am not changing that here. I will reword the existing comment so it says plainly that the writer does no escaping and a value containing '<' or '&' has to reach it already escaped, which is what OsXmlTask produces. That can be looked at separately.
- Recursion depth is bounded by whatever tree the caller built. I don't expect anything pathological.

The logging calls in this class move from Log.WriteMessage to OsLog.WriteMessage. The same swap happens in the profile order and profile id readers and writers, so the UI task interface logs through the OS logging namespace. I still need to confirm that a using directive for that namespace is in place in each of these files, and that the single-argument WriteMessage and WriteDebugMessage overloads exist on OsLog. The level overloads live in a partial, so the plain ones are probably in the other half.

A test should build a task whose command holds a subcommand that in turn holds a subcommand with a value. It should pass the task through ConstructXmlTask and back through ParseXmlTask and check that the tree comes back intact. A second check should compare the output for a flat task and a one-level task against the current text exactly, tabs and newlines included. It should also confirm that a null task still throws ArgumentNullException. Finally, an OsXmlTask round trip through Parse and ToXml with three levels would cover the path that needs this.